The decorative and small destructible props have no test coverage: the billboard, barrel fire, donuts, windmill and mine, and also the tumbleweed and mushroom. Their behaviour depends on the day/night clock, player distance, randomness and destroy triggers, so a regression could ship unnoticed. I want scene tests that pin down the behaviour these props show today: when they switch or burn, what they randomise, how they move, and how they burst and sound. The burst-effect setup the supply-drop tests already use should be shareable with the new tests, not copied into each class.

Every prop test sits on the abstract PropScene base, which gives helpers such as Prop, Body and Clips. The helper that makes an inactive "Burst" child under a prop is private to SupplyDropTests. The tumbleweed and mushroom tests need the same thing for their destroyParticles, so I will move Burst up into PropScene as a protected static and delete the private copy. The Balloon tests keep calling it unchanged. The billboard and donut tests also need arrays of named materials, so I am adding a small Mats(name, n) helper next to it. Giving each material a distinct name lets assertions compare names across arrays.

For the billboard, the test needs to show that nothing swaps while dayNight.instructions is active. After that, the board runs its own timer seeded from dayNight.timer, dayLength and nightLength, so it swaps at about 1 second and again about 3 seconds later. The inline comment says the canvas clock is read only at the start. To pin that, I set dayNight.time to "night" partway through and expect the board to ignore it. I will also check that the night panel mirrors the index of the day panel, by comparing the names of imageDay2 and imageNight1. A billboard spawned late should come up on whatever state is current at its first frame.

For the barrel, the cases are night or day, distance to the doom, and distance to the player. A barrel at x 1000 is, per the comment, 625 or more past the doom. It still gets its fire object enabled, but no light and no flames. Once day comes, the near barrel keeps fire active but loses light and particles. Moving P1 to z 1600, past the 1500 limit, should turn off fire and bubbles completely. These thresholds are inferred from how I expect the component to behave, and the test will confirm them.

The randomised decor gets bounds checks rather than exact values, with Random.InitState(4) for repeatability. sprinklesB tilts stay within 30 degrees, and sprinklesC and pivotsC tilts stay within 90. Renderers take a colour from the given set. A donut with randomizeSprinkles off stays untouched, with identity tilts and null materials. Donut2 keeps its localPositionZ and a small y jitter. The windmill blades start rotated and turn 120 degrees a second. The mine starts near height 4, tilted, with its umbrella reparented to the tile, then hovers within 0.05. CopySprinkles should hand the sprinkles transform to the target donut and reset its rotation.

For the tumbleweed, Blow should give diminishing pushes whose total is 160 after six calls, as the comment sums out. Entering a SlimeTrigger disables the collider, cuts vertical speed to a tenth, zeroes spin and sets drag to 10. After Explode, the object is gone but the burst survives, unparented. For the mushroom, a DestroyTrigger whose parentObject is the mushroom destroys it for any rigidbody that enters. The light shows only for the one spawned at night. There is one one-shot each, with volume falling off linearly with player distance, 0.15 scaled by (25 − 5)/25.

The tests must assert that destroyed objects read as false while their detached effects are still live, because that is exactly where a parenting mistake would lose the effect. Frame steps of 0.02 with small margins, such as 1.04 and 3.04, keep the timer edges unambiguous.